When a player signs in to the social service and then wins their first jackpot, the JackpotJoy achievement should be unlocked and reported to the service straight away and succeed. It should not be held back for a later session. Please cover this path with a menus test.

The menus tests do not yet cover a first jackpot won after sign-in. The production path still needs a look. I suspect the JackpotJoy unlock is recorded locally and only sent later, or is dropped, when the player signed in during the session rather than at start-up. The scenario needs these steps: the debug panel forces a jackpot (type 4 50000, tap 12, Save), the game loads, the collect button is tapped, the player signs in from the menu via m_GPSSignInBtn, closes the menu and spins.

The test should pin the order of events, not just that they happen. "JackpotJoy unlocked" must come after "[Social] signed in", and a "[Social] achievement " line must follow the unlock. The output must also contain "JackpotJoy reported: True", and the jackpot label must read "JACKPOT!" so the forced jackpot really fired. The waits are generous, especially the twelve seconds after spinning, so the animation and reporting can finish.